The name `Player` is ambiguous in the Photon-facing code. Every place that means the Photon room player (callback overrides, roster lookups, property readers, the RPC sender tracking) writes just `Player`. With more than one type of that name reachable, the build fails or binds to the wrong type. Every one of these references should clearly mean Photon's room player, so the callbacks still override their base methods and the helpers still take what `PhotonNetwork` hands out. Nothing should change in behaviour. This matters because pairing, role swaps, protocol checks and the unmodded-player notices all depend on these signatures.

Today the pairing director and several neighbours refer to Photon's room player by the short name `Player`. That covers `OnPlayerEnteredRoom`, `OnPlayerLeftRoom` and `OnMasterClientSwitched` in `PairingDirector`, the loop that feeds `Net.KnownPlayers.Remember`, the `Dictionary<int, Player>` taken from `PhotonNetwork.CurrentRoom.Players` in `DissolveAbsent`, and the arrays and lists that `FormPairs` receives. The short name only works while exactly one `Player` is in scope. Once another type by that name becomes visible to these files, the compiler either reports an ambiguity or binds the name to the wrong type. Probably another type named `Player` is now visible, and either failure breaks these files.

There are two cheaper-looking routes. One is to drop or reorder a using directive. The other is a per-file alias such as `using Player = Photon.Realtime.Player;`. Dropping a using directive is fragile, because other code in the same files may need that namespace. An alias works, but each file declares its usings differently; some use file-scoped namespaces and some use block namespaces, as in the `PairShuffle` file. Because the alias sits apart from the uses, the same clash can come back quietly later. Writing `Photon.Realtime.Player` at each use is wordier, but it is explicit and does not depend on which usings a file carries. `PairShuffle` already qualifies `ExitGames.Client.Photon.Hashtable` the same way, so full qualification fits the existing style.

The overrides are where the type matters most. `MonoBehaviourPunCallbacks` declares these methods with Photon's player, so a parameter bound to any other type fails to compile, with no suitable method to override. The same goes for `OnPlayerPropertiesUpdate`. `RpcSender.Prefix` is more subtle. Harmony matches `sender` by name against `ExecuteRpc`'s parameter, and its type must line up too. I also need the `is Player theirs` pattern on `partner.photonView?.Owner` in `RoleSwap` to test against Photon's type. If it named the wrong type, it would either fail to compile or never match. Lambdas such as `p => !p.IsInactive` infer their parameter type and need no change.

The fix has to reach every file that names the Photon player. That includes `UnmoddedPlayers`, `RunRules`, `RoomWrites`, `RoleSwap`, `Seats`, `RoomProtocol`, `RpcSender`, `KnownPlayers` and the `PairShuffle` file, plus any others that use the short name. A build with the clashing type visible is the real check. I should still search the project for leftover bare `Player` uses that mean Photon's player.

A clean compile is the main thing to pin down, since any missed spot fails loudly there. Beyond that, a test should confirm nothing else has changed. A player leaving should still be removed from `UnmoddedPlayers`' collections and still be dissolved from pairs through `PlayerLeft`. `RpcSender.Current` should still hold the sender while an RPC runs and be restored afterwards. `RoomProtocol.Speaks` should still read the protocol property off a player.